The image viewer control cannot run under Mono on Linux. Mouse capture and focus calls go to user32, which does not exist there, so they fail. The target and camera definition folders and the calibration file path are built with hard-coded backslashes. On Linux this means the SupportedCVTs and SupportedCameras definitions are never found, and deleting a calibration file misses the .imcl beside the image. The control should capture the mouse, take focus, find its definition folders (default or alternate root) and locate calibration files on both Windows and Mono, and behave the same on Windows as it does today.

CorvusImageControl calls native user32 functions for SetCapture, ReleaseCapture and SetFocus. It builds its definition folders by appending "\\" by hand. The root is CommonApplicationData, then "Galrovik", then either "SupportedCVTs" or "SupportedCameras". cAlternateCameraCVTpath, when set, replaces that root. The .imcl path is also put together as GetDirectoryName + "\\" + base name + ".imcl". Under Mono the DllImport calls fail at runtime, and the backslash paths become single odd file names on a Unix file system. The cause in both cases is an assumption of Windows, not a logic error.

For capture I keep the private SetCapture and ReleaseCapture names and signatures so the mouse-handling callers need no edits. Their bodies set this.Capture to true or false, which Windows Forms supports on every platform. SetCapture returns the handle it was given and ReleaseCapture returns IntPtr.Zero. The callers probably ignore those values, but I should check. There is one change in meaning: the hWnd argument is now ignored and capture always goes to this control. If any caller passes the handle of a different window, it behaves differently, so I need to look at the call sites. SetFocus stays public static, since outside code may call it. It now resolves the handle with Control.FromHandle and calls Focus, returning false when the handle is not a managed control. That is a narrower result than the native call, and it is the right one for a managed application. TrackPopupMenu still imports user32, so context menus probably remain Windows-only. I leave that for a separate pass.

For the paths, Path.Combine is better than swapping "\\" for Path.DirectorySeparatorChar in the existing concatenations. It copes with an alternate root given with or without a trailing separator, which the old EndsWith checks handled by hand. The order of steps stays the same. The default root is combined with "Galrovik", the alternate path replaces the whole root when it is not empty, and both subfolders are then combined onto that root. The new target picker and the program entry point build the same root the same way, so the definition lookup has to agree with them. One difference is that the folders no longer end in a separator. Directory.GetFiles does not care, but any later code that appends a file name to cvtFolder or alternateCVTfolder by plain string concatenation would now produce a wrong path. I need to check the rest of that method for this.

For the calibration file, Path.Combine of the image directory and base name + ".imcl" gives the same path on Windows. If cImagePath were a bare file name, GetDirectoryName would return an empty string and the result would be relative. If it were null, Combine would throw where the old code did not. Image paths here are probably always full paths, but the same pattern may appear elsewhere in the file and I should check for other hand-built "\\" joins.

In the two text-label paint spots I cast cFontSize to float explicitly before passing it to new Font("Arial", ...). This makes it clear which Font overload is meant, whatever numeric type cFontSize has. I have not checked cFontSize's type, so I can't say whether the cast changes anything at run time.

A test should check the following. On Linux the CVT folder resolves to CommonApplicationData/Galrovik/SupportedCVTs with forward slashes, and the cameras folder is its sibling. An alternate root with or without a trailing separator gives the same two folders. Clearing calibration deletes the .imcl next to the image. A mouse drag keeps capture until release, and SetFocus on a control's handle focuses that control and returns true.